Several camera problems show up in the 3D view control. In orbit mode with an orthographic projection, the model looks twice as zoomed in as it should, so part of it falls outside the window. In top-down mode, zooming toward the mouse cursor jumps the camera instead of keeping the point under the cursor. After earlier panning, it snaps back relative to the model origin. In 2D mode, the top-down view is still tilted and rolled by leftover yaw and roll values. Zooming and 2D viewing should behave predictably and frame the model correctly.

When the projection is rebuilt for the orthographic branch, the half-extents come straight from projZoomLevel / 2 and projCurZoom / 2, with aspect dividing the vertical pair. That fits top-down use. In Orbit mode the camera orbits at a distance, so the same numbers frame only half of what is expected and the model appears cut off. The smallest fix is to scale all four extents by a factor that is 2 in Orbit and 1 otherwise. That leaves the other ortho modes untouched. I keep the near and far planes of -1000 and 100000 as they are. The alternative is to change how projZoomLevel is computed for orbit, but that value is probably shared by the zoom code, so a local factor is less risky.

The top-down zoom-at-point routine has two bugs that add together. It updates projZoomLevel from wantedZoom first and then computes mvIncrement from projZoomLevel. That means the cursor offset is converted to world units at the new scale, not the scale the user was looking at when they clicked. I need to capture the zoom level before it changes and use that for mvIncrement. It also assigns LastX and LastY from moveX and moveY outright, so any earlier pan is thrown away. Those offsets are relative to the current centre and should be added to LastX and LastY. The truncation to whole model units stays; accumulating truncated steps drifts slightly, but that is existing behaviour.

The routine that positions the top-down camera at lx, ly builds a lookAt matrix and then always rotates it by Yaw about the x axis and Roll about the z axis. In 2D mode those angles are probably left over from earlier 3D interaction, so the flat view comes out tilted. I only apply the rotations when Is2D is false. I leave Yaw and Roll themselves alone, so returning to 3D keeps the user's orientation. UpdateVisibleArea still runs in both cases.

To test this, open orbit mode with the orthographic projection and check that the whole model fits the window at the default zoom. In top-down mode, pan away from the centre, zoom toward a feature under the cursor, and confirm the feature stays roughly under the cursor without snapping toward the origin. Then set a non-zero yaw and roll, switch to 2D, and confirm the view is axis-aligned. Switching back to 3D should restore the rotation.